The video gameplay service sometimes sends its API calls to the wrong address. When it builds the client's base address from the `_currentUrl` environment variable, some page URLs give a broken or wrong host. A site root with only "/" as its path is one case. A URL with a query string or an encoded path is another. Add, edit, delete and the list lookups then fail or go somewhere unintended. For any current page URL, the base address should be just the scheme, host and port, so every call reaches the site's own `api/VideoGameplay/...` endpoints.

Right now, whenever `_httpClient.BaseAddress` is null, each method parses `_currentUrl` into a Uri. It then builds the base address by calling `OriginalString.Replace(baseuri.LocalPath, string.Empty)`. This only works when the path text appears exactly once and nowhere else in the string. `Replace` removes every occurrence of that text. For a root URL the `LocalPath` is "/", so every slash goes, including the two after the scheme. The result no longer reads as the site's root. `LocalPath` also leaves out the query and fragment, so those stay attached to what should be a bare host. It is an unescaped form, so a percent-encoded path in `OriginalString` may not match at all and survives whole.

What I want is the scheme plus authority. `GetLeftPart(UriPartial.Authority)` gives exactly that, including a non-default port, and drops path, query and fragment. It works the same whatever the page URL looks like, with no string surgery. I could trim at the first slash after "://" or rebuild from `Scheme`, `Host` and `Port` by hand, but that repeats what the framework already does and invites mistakes with default ports. The endpoint strings are relative, without a leading slash. Once the Uri constructor normalizes the root, they should resolve against it. I'll confirm the resulting `BaseAddress` ends in "/".

The same block sits in every method here: add, delete, edit, get-all and get-by-user. The same pattern is copied across the other service classes too, including the world, translate-instruction, tournament-statistics and image services. I'm changing all of them the same way, and I'll search the project for any remaining `OriginalString.Replace(...LocalPath` uses. The null check and the throw when `_currentUrl` is unset stay as they are. Each method still only sets the base address when it is null.

A test should set `_currentUrl` to several shapes: a bare root with a trailing slash, a deep path, a path with a query string, a percent-encoded path and a non-default port. In each case it should check that the base address is just scheme, host and port. It should also check that a request such as `api/VideoGameplay/GetAllVideoGameplay/...` resolves under that root, not under a leftover path or query.